The window tests hand keyboard shortcuts straight to the main window and click buttons without moving the focus. That is not how the real keyboard and mouse behave. When a link the user just clicked holds the focus, or the address prompt has just closed, the keys travel differently. A shortcut that fails in that state still passes in the tests. The test screen helper should click and type the way a user does, so the tests catch shortcuts that stop working after a click or after the prompt.

Right now `Clicar` finds the button by its text and calls `PerformClick` without giving it the focus. `Tecla` calls `ProcessCmdKey` on the window itself through reflection. The focus never matters to either of them. Real input works differently: a mouse click leaves the focus on the button, and a key goes first to the focused control, which passes it up through its parents. A shortcut can therefore pass in the tests and still fail for a user who has just clicked a page link.

I'll have `Clicar` focus the button before clicking it. `Tecla` will find the focused control among all the window's controls and call `ProcessCmdKey` on that control. I look the method up on `Control` rather than on the window type, because that is where it is declared and it works on any control. From there the normal routing carries the key up to the window. When nothing has the focus, the key is dropped, just as it is on a real keyboard. There is one gap. With no window manager in the test run, nothing gives the focus back after the address prompt closes. So `Responder` hooks `FormClosed` on the prompt and queues a refocus of the window's `ActiveControl`. The hook skips a disposed window and a null `ActiveControl`.

The shortcut test should now click the "Câmeras" link first, check that the path moves to /cameras, and then use Ctrl+Shift+E and F5 while the link holds the focus. That click probably adds a request of its own, so the count at the end becomes two instead of one. The window code probably has to change too, so that keys still reach it from a focused link.